When the yeti rider moves left, or is upside down, the landing spray emitters should turn to face the opposite way so snow sprays behind the rider. Right now they barely turn at all, so the spray points the wrong direction. They should flip fully.

In YetiLanding, the emitter transform is turned around Vector3.up when the rider moves left. It is turned again when the rider's z euler angle is greater than 90 and less than 270, which means the rider is upside down. Both turns pass Mathf.PI as the angle. Unity's Transform.Rotate(axis, angle) takes degrees, not radians, so each call turns the emitters only about 3.14 degrees. The flip the comments describe never happens, and the spray stays roughly in front of the rider.

The fix is to pass 180f to both calls. I could convert with Mathf.Rad2Deg instead, but a literal half-turn in degrees is clearer. When both conditions are true, two 180-degree turns cancel out, which matches the intent of "flips again." The zAngle comparison already works in degrees from eulerAngles, so it stays as it is. A check should confirm the emitter faces backward in each of the four combinations of left/right and upright/upside-down.